The offline parameter UI is built as an online operation, so it is treated like the online parameterisation function even though it edits the device's offline data set. It should run in block mode against the offline data source. The online function should likewise declare block mode with the online data source, so each view model states explicitly which data it works on.

Right now OfflineParameterUiViewModel's constructor passes only OperationMode.Online to its base. The base therefore has no way to know that this UI works on offline data, and the online view model is configured the same way. The base type probably now takes an operation mode plus a SydaRio.DtmManager.ParameterExposure.DataSource. I'll construct the offline view model with OperationMode.BlockMode and DataSource.Offline, and the online one with BlockMode and DataSource.Online. Keeping the data source as a separate constructor argument seems cleaner than inventing more OperationMode values, because both functions share block-mode behaviour and differ only in where their data comes from.

With that change the usings for SydaRio.DtmManager.Gui.Operations and Gui.WithTorteVo are no longer needed here, so I'll drop them. In the online view model, the private _processingGoOfflineEvent field gives way to a ProcessingGoOfflineEvent property. The close prompts must still be skipped during a go-offline close. A new TorteVoParameterisationPageVm passes its DataSource to the parameterisation page. Tests should check that each view model reports its own data source and that no pending-changes prompt appears during go-offline.